The "Unable to logon to the server using Secure Password Authentication" failure and its -400 code are written out as literals at every SaslOnly refusal, in both the POP3-style client and the SMTP client. The message and code should be defined once, so both clients report the same error and cannot drift apart.

Right now, when SaslOnly is set and the server offers no usable secure mechanism, this client throws TcpClientError with a literal message and -400. That happens in two places, both right before the APOP() fallback. The SMTP client repeats the same string and code in its two SaslOnly branches. Four copies of one error invite typos and mismatched codes. I'll give the message and code names: MailClientError.AuthMethodInvalid and AuthMethodInvalidCode here, and SmtpError.AuthMethodInvalid and AuthMethodInvalidCode on the SMTP side. I keep the existing exception types so callers that catch TcpClientError or SmtpError behave as before.

I still need to confirm that the new constants carry exactly the old text and -400. Callers, and the SMTP comment, rely on that code. The control flow stays as it is: when SaslOnly is off, the client still falls back to APOP(). A test should set SaslOnly against a server without the needed mechanism and assert the exception type, message and -400 code, on both the capability-present and capability-absent branches.